The returns histogram drawn for a ticker is built separately from the stock's own return distribution. It buckets daily returns by whole standard deviations from the mean, clamped to -3..3. Other parts of the product describe the stock's returns differently, so the chart can disagree with them. The chart should show the stock's standard return distribution, which counts daily returns per whole percent, so that every view of a stock's returns is consistent.

Right now getHistogramReturnsByTicker pulls rows from tickerDAL.getReturns. It computes simple daily returns from adj_close, assuming the rows are ordered newest first, since each return divides row i by row i+1. It then takes the mean and sample standard deviation and builds a "code"/"stdev" DataTable with seven buckets from -3 to 3. When the deviation is zero, everything lands in bucket 0. This is a second, private definition of the return distribution. The stock class already has getRetornosHistogramDistribution, which counts daily returns per whole percent, and the chart should match that rather than keep a parallel calculation.

So I construct a DortaRio.stock, set its ticker, and pass the result of getRetornosHistogramDistribution straight to dibujarHistograma. Its table uses "bin" and "count" columns instead of "code" and "stdev", so histogramChartConfig needs codeField and valueField set to match. I still need to check that those properties exist and that the drawing code reads them. I keep maxBarHeight capped at Math.Min(height, 100). The bins are no longer limited to seven fixed codes, so the number of bars now depends on the spread of returns. I also need to check how the stock method handles a ticker with no or one price row. A test should pin down that the chart's bins and counts equal getRetornosHistogramDistribution for a known ticker.